In the network lobby, the host's neutral-start setting and kicking don't work right. Toggling neutral start flips the value on each client rather than matching the host's toggle, so clients can drift out of sync. Kicking a player by faction slot can pick the wrong player, or fail for valid slots. The host's toggle should be authoritative, and kicks should hit the player in that slot.

Right now the neutral-start handler sends RpcOnStartAsNeutralChanged(!startAsNeutral), the inverse of the sender's cached value. The server's actual toggle state is never read, so every call just flips the flag. If a client already disagrees, or a call is repeated, the clients stay wrong. Sending mapHandler.startAsNeutral.isOn makes the host's UI toggle the source of truth, and each RPC then sets an absolute value instead of flipping one. This is idempotent, which is what I want.

In RpcOnKick the index is a FactionId, but it is used as a position in Players. The bounds check and the hasAuthority lookup can therefore land on the wrong player once slots and list order differ, for example after someone leaves. I'll resolve the player with NetworkManagerLOA.Room.GetPlayerWithFactionId and treat a null result as the error case. Tests should check that kicking a slot whose faction id differs from its list position removes the correct client, and that repeated neutral-start updates leave every client matching the host toggle.